The view-scaled canvas wrapper only works one way. You can set stroke size, miter limit and stroke color, but you cannot read them back in drawing units. Resetting state never reaches the underlying canvas. Paths go to the parent in an odd form: a scale transform with the path concatenated, instead of the path itself. Code that mixes drawing units and view pixels also has no way to convert rectangles between the two.

The wrapper should behave as a full canvas. Values that are set should read back in the same units, state resets should pass through, paths should be drawn scaled by the pixels-per-unit factor, and callers should be able to convert rectangles in both directions.

Today this wrapper holds a parent canvas and a drawing view. Every setter forwards to the parent. StrokeSize and MiterLimit are multiplied by the view's current ScaleFactor, and StrokeColor passes through unchanged. None of these three has a getter, so anything that wants to save and restore stroke settings through the wrapper cannot. ParentCanvas is a plain property, although the base canvas and the other wrappers (the scaling canvas and the logging canvas) are moving to an overridable ParentCanvas. This one has to follow suit. RestoreState is forwarded but ResetState is not, so a reset on the wrapper probably never reaches the real canvas.

DrawPath and FillPath build a new EWAffineTransform, set it to scale by ppu on both axes, concatenate the path onto it, and hand the transform to the parent. That depends on the transform being usable as a path, and it allocates on every call. I want the parent to do the scaling through an overload that takes the path and a factor. Then this wrapper just passes ppu along, and the geometry stays the caller's path. That overload has to exist on the base canvas and on the concrete canvases, and those still need a look.

For the getters, I invert exactly what the setters do: divide the parent's StrokeSize and MiterLimit by view.ScaleFactor, and return StrokeColor as is. One subtlety is that the getter uses the ScaleFactor in effect when it is read. If the view's scale changes between a set and a get, the value read back will differ from what was set. That matches the documented rule that the live ScaleFactor is used rather than the cached ppu. A ScaleFactor of zero would make the getters divide by zero, and I assume views never report that.

I also add two public conversions. One multiplies a rectangle's x, y, width and height by ppu to get parent pixels, and the other divides all four by ppu to get back to drawing units. They use ppu, not ScaleFactor, because they must agree with how paths are scaled. ppu of zero breaks the inverse the same way.

Tests should check the following. With ScaleFactor 2, setting a stroke size of 1.5 puts 3 on the parent, and reading it back gives 1.5. Miter limit should behave the same way, and stroke color should round-trip unchanged. DrawPath and FillPath should reach the parent with the original path and the current ppu. ResetState should reach the parent. Converting a rectangle to the view and back should return the original values for a nonzero ppu.